When a bitmap font is picked, the editor has no way to say what horizontal and vertical scale it should start at. Fonts whose native cell is not 8 dots wide or 16 dots high come in at the wrong default. The fixed-dot 6x8 font is 8 dots high, so it should default to half height, but nothing says so. I want a default scale per language and font name, taken from the font's own dot size. I also want the size-list builder to be callable without spelling out the usual flag.

Today this font helper can check whether a file exists for a given language, font name and scale, through FindBitmapFontSize. One existing caller passes 6 and 8 for the fixed-dot case. It can also build the selectable scale list with CreateBitmapFontSizeList, which adds the 0.5 step as a string and the whole steps 1 to 8 as integers. What it cannot do is report a starting scale for a font. So each caller would have to guess, or hard-code 1, and that is wrong for fonts whose base cell differs from 8 wide by 16 high. I'll add two small lookups, one per axis, and default isRemoveHalf to true on the list builder so the common call gets shorter.

For the horizontal axis, I filter items.Infos by LangName and FontName, using the same trim-and-lowercase comparison as elsewhere. If nothing matches, or any matching entry has FontSizeWidth 8, the scale is 1. Otherwise it is the first match's width divided by 8. The vertical axis does the same against a height of 16. Before that, it returns 0.5 immediately when the fixed-dot font is in use, because that font is 8 dots high. Returning the scale as a Single is simpler than reusing FindBitmapFontSize, which answers a different question: it reports existence and fills a file path. One soft spot is that without an 8- or 16-dot entry the answer depends on the order of entries in Infos. That is probably acceptable, since fonts usually come in one base size, but it is worth keeping in mind.

Tests should cover a font with an 8-wide entry (expect 1), a font with only a 16-wide entry (expect 2), and an unknown font (expect 1). They should also check the vertical equivalents, that the fixed-dot flag yields 0.5 whatever data is present, and that matching ignores case and surrounding spaces. Callers that currently assume scale 1 still need a look so they pick up these defaults.